The test classes each carry their own copy of the returning-player setup: pointing the engine at the test save folder, loading profile "0", and marking the agreement and story as done. The same goes for the boot-to-home helpers and the view lookup. This duplication should be gathered in one place so the tests stay consistent when the setup changes.

This file's PlayFromHome sets EngineHost.SaveFolder to saveFolder and calls Preference.Load("0"). It then sets AGREEMENT_KEY and STORY_SAVE on the active profile before applying the optional tutorial flag. StartupTests, ShopTests and the web-server tests repeat those four lines. Several of them also define their own Shown<T> and BootToHome with slightly different parameter lists. I am moving ReturningPlayer, Shown<T> and a single BootToHome(online, sponsor, webServer) into the shared GameTest base as protected members. PlayFromHome then just calls ReturningPlayer() and keeps its own tutorial step and Boot call.

Merging the two BootToHome signatures changes the argument order. Callers that passed the server address as the second argument now have to name it, as in webServer: server.Address. Otherwise it would land on the bool sponsor and not compile. ShopTests seeds cash in the save between setup and boot, so it gets its own BootToHomeWithCash that calls ReturningPlayer() first. The existing tests should keep passing unchanged. In particular, PlayFromHome must still honour tutorialDone, applying it only when it has a value.